When any operation on the Fleet Policy Service hits an exception that none of its typed catches handles, the whole service process exits with code -1. So one bad call, for example a null result from BizLogicMgr or an ArgumentException from GetSerialNumberFilters, takes the service down for every other client. What we want instead is for that one call to fail: the caller gets back an ordinary, untyped WCF fault carrying the exception message, and the service keeps running. The existing logging to the service log and to the Windows event log under "Fleet Policy Service" should still happen.

Every service operation in this class has the same shape. There is a try block that calls into BizLogicMgr.Instance, a set of typed catches for the known fault contracts, and then a final catch (Exception ex). That last catch writes ex.ToString() to LocksmithLog.ServiceLogger, writes "Unhandled exception: " plus the message to the event log under "Fleet Policy Service", and then calls Environment.Exit(-1). The methods that return a value follow the exit with a dead return null, only to satisfy the compiler. The comments even warn that a new exception type from BizLogicMgr kills the service unless every operation gains a matching catch.

The root problem is that a failure scoped to one request is being handled as fatal to the whole process. An operation such as ImportDevices dereferences vo right after the call, so a null result becomes a NullReferenceException. GetSerialNumberFilters has no ArgumentException catch, so an ArgumentException from below falls through. Operations like ClearSerialNumberFilters have no validation fault at all. In each of these cases the catch-all ends the process, and every concurrent client loses its connection over one bad request.

The code suggests one alternative: add more typed catches everywhere. That treats the symptom and has to be repeated each time BizLogicMgr grows a new exception. Another option is to simply rethrow. WCF would then turn the exception into a generic fault, but it may also fault the channel, and the message would be hidden depending on the includeExceptionDetailInFaults setting. I prefer to throw new FaultException(new FaultReason(ex.Message)) from the catch-all. A FaultException is the normal WCF way to report an error to the caller. It does not fault the session the way an unhandled exception does, and it passes ex.Message through explicitly. Because a throw ends the path, the dead return null lines and the "never runs" comment go away, and void methods just throw as well. I keep the two logging calls as they are and in the same order, so the full exception text still reaches the service log before the fault is raised.

Edge cases: this catch-all sits after the typed catches, so those are still matched first and their contracts do not change. Only the untyped remainder changes behaviour. Clients will now receive a plain FaultException where before they saw the connection drop. Client code that relied on reconnecting after a crash probably needs a look, though it is more likely that nothing depended on that. The exception message goes to the caller verbatim, which seems acceptable, but it is worth keeping in mind.

The same pattern exists in the sibling service classes: Fleet Guard, Fabrikam Print Guard, and the one that logs under Constants.SRV_NAME. They need the identical replacement, including the methods whose dead return is false or deviceId, so behaviour stays consistent across the host. The comments that describe the exit also need rewording, including the notes in ImportDevices, GetSerialNumberFilters and ClearSerialNumberFilters, so they say "returned as an untyped fault".

A test should have BizLogicMgr throw an exception with no typed catch, for example an InvalidOperationException. It should then assert three things: the call raises a FaultException whose reason text equals the original message, the process is still alive, and a second call on the service succeeds. A test where the typed exceptions still map to their specific fault contracts would guard against the ordering changing.